The dock prefab does not float. Its body is kinematic, so it never rises or falls with the waves, even though it carries a float component and is used as a mount point. It should behave like a moored pontoon that bobs with the water while staying put horizontally and keeping its heading. That matters so the scene looks and plays right.

Right now the Dock template's Rigidbody is kinematic with mass 5000, so the physics engine ignores the DockFloat's lift and the dock sits frozen. Its FloatForce of 600 could never hold up 5000 kg anyway. MaxDistanceToCamera of 0 probably turns the float simulation off, or makes it depend on distance in a way I still need to check in DockFloat. I'm making the body dynamic and freezing X and Z position plus Y rotation. That keeps it moored without adding joints or anchors, but it can still heave and pitch or roll a little. Linear and angular drag of 2 keep it from bouncing. I'm raising FloatForce to 7300 so the four LiftPoints together roughly carry the mass against gravity at about the 1.3 float height. I'm setting MaxDistanceToCamera to 50 so the float runs near the player.

A test should pin down two things. First, the dock stays above the water within a small band near its waterline. Second, its height actually varies over several seconds, so it moves with the waves rather than sitting at a fixed level. The force value is tuned and needs checking in the running scene.